The `Parse` and `TryParse` overloads that accept a percent base and an arithmetic base are hard to read. Their locals have placeholder names like `str`, `str1`, `num`, `num1`, `flag1` and `flag2`, so you have to trace every branch to learn that one flag marks a "++" prefix and the other a "--" prefix, or that a number holds a percentage. Please give these locals names that describe their roles so the parsing rules are clear to future maintainers. Keep everything observable exactly as it is now: accepted inputs, results, return values and exceptions.

Both overloads trim the input first. `Parse` then checks three cases in order. If the text ends in "%" and the part before the "%" parses as a decimal, it returns that value divided by 100 times `percentBase`. If it starts with "++", it adds the recursive parse of the text with all leading '+' removed to `arithmeticBase`. If it starts with "--", it subtracts the recursive parse from `arithmeticBase`. Otherwise it falls back to the two-argument `Parse` on the original `sAmount`. `TryParse` does more inside its "%" branch. It strips the "%", then looks for a "++" or "--" prefix, sets one of two booleans, and scales the remaining number by `percentBase`. When a prefix was seen, the result is `percentBase` plus or minus that amount. If the "%" branch does not succeed, control falls to the "++"/"--" checks against `arithmeticBase` and then to the plain parse.

The only problem is the names. `flag1` and `flag2` say nothing about addition versus subtraction, `str1` hides that it is the text with the percent sign removed, and `num`/`num1` hide that they hold percentages. I will rename the locals: the trimmed input becomes `text`, the parsed percentage becomes `percent`, the stripped percent text becomes `percentText`, and the flags become `isAddition` and `isSubtraction`. I considered a larger restructure, for example merging the percent handling of `Parse` and `TryParse`, which clearly differ: `Parse` does not apply "++"/"--" before a percentage to `percentBase`. But that would change behaviour, and this task is about readability only. I am also keeping the existing comments as they are, including the note that `TrimStart` removes every leading '+'.

Some quirks stay exactly as they are and should not be touched by accident. `Parse` still delegates to the two-argument overload with the untrimmed `sAmount` rather than the trimmed text. `TryParse` still passes the trimmed text to its fallback. Inputs such as "+++5" are still read by stripping all leading signs. A "++" or "--" prefix combined with "%" still has different meaning between the two methods. Each occurrence has to be renamed so no stray `str` is left, and the `out var` declaration has to move to the new name.

Nothing outside these two methods should need to change, because only locals are renamed and the public signatures stay the same, including the `sAmount` parameter name that callers may use as a named argument. A quick search for any remaining reference to the old local names within the methods is enough.

Tests should fix the current behaviour so the rename is shown to be neutral. For both methods, I would cover a plain percentage such as "50%" against a base, "++10" and "--10" against `arithmeticBase`, and a plain number. For `TryParse`, I would also cover "++10%" and "--10%" giving `percentBase` plus or minus the scaled amount, and input with surrounding whitespace. A null argument should still be rejected by the argument check.